The download routine never closes the HTTP response it gets from the server. It closes only the stream and the file. Each download or resumed chunk can therefore hold a connection open until garbage collection runs. The response should be released every time, on success and on error, so that later requests do not stall or run out of connections.

Right now the download method declares `resp` inside the try block, right where it calls `wr.GetResponse()`. The finally block only knows about `s` and `fs`, and it closes those when they are non-null. The `HttpWebResponse` is never closed. If the code reads the response stream into `s`, closing `s` probably releases the connection in the normal case. But if an exception happens after `GetResponse` and before `s` is assigned, for example while adjusting `di.size`, the response is left open. The per-host connection limit can then make later requests block.

The fix mirrors the existing pattern. I declare `resp` as null next to `s` and `fs`, assign it instead of declaring it inside the try, and close it in the finally after the other two when it is non-null. I keep the null check because `GetResponse` itself can throw. Closing the response after its stream is harmless. I could wrap everything in `using` blocks instead, but that would restructure the whole method body. A useful test forces an exception after the response arrives and checks that the next download still gets a connection.